Setting a date document property on a workbook, such as the creation date, and then reading it back gives a value one hour off from what was set. Dates must round-trip exactly, so documents carry correct timestamps and callers can rely on what they read.

The date setter for document properties converts the incoming value with ToUniversalTime. Its comment says the stored value is UTC because the getter parses it on that assumption. After the conversion, the setter also subtracts an hour before formatting and storing the value. Nothing in the comment or the conversion explains that extra shift. It is probably a leftover fixed-offset workaround, and it is why Created reads back an hour early. The correct fix is to drop that adjustment and store the UTC value as it is. Compensating for it in the getter would only hide the error and keep writing wrong values into files.

To pin this down, I want a test in the workbook tests. It creates a document, sets DocProperties.Created to a DateTime with DateTimeKind.Local and whole seconds, and asserts that it reads back equal. Local kind exercises the UTC conversion, and whole seconds keep formatting precision out of the comparison. Other date properties probably go through the same setter, but that still needs a look.